When a file is copied in Gestione file and then pasted back into the folder it came from, the result is unreliable. The program should recognise that source and destination are the same folder, ask the user to change the destination folder, and leave the original file exactly as it was. "Dove mi trovo" should also announce the WinLucy folders (Documenti, Musica, Immagini, Presentazioni, Audiolibri, Mp3) in the normal form the system uses. Users navigate by speech, so a mangled or misread path, or a file damaged by pasting onto itself, is a real problem.

The startup code picks a root folder first. It uses a Selvavio folder next to the executable if one exists. Otherwise it uses, and creates, Selvavio under My Documents. Every default folder is then built from CARTELLA_DOCUMENTI_PERSONALI by appending a literal "\Documenti", "\Musica" and so on. Application.StartupPath and the My Documents path are joined to "\Selvavio" the same way. This hand-made joining is fine only if the base never ends in a separator. If the program runs from a drive root, or the base comes back with a trailing backslash, the result gets a doubled separator. That path still opens, but it no longer equals, character for character, the path the system reports for the same folder.

That mismatch is probably the cause. When the file manager decides whether a paste targets the folder the file came from, it most likely compares the stored folder string with the current one. If the folder was entered through one of these default paths, the two strings can differ even when they point to the same place. The same-folder case then goes unnoticed, and the copy runs onto itself. The spoken "Sei nella cartella …" text would also carry the odd form. My fix is to build these paths with Path.Combine, which inserts exactly one separator. The paths then read and compare like the ones the framework hands back. I'd rather not normalise paths at every comparison site. Fixing the source strings is smaller and covers both the comparison and what gets spoken.

I limit the change to the root folder and the folders the file manager opens: the five defaults and CARTELLA_MP3. Impostazioni, Obveza, Espeak, WlUpdate and Giornali stay as they are. They are not browsing targets, and converting them widens the change without a clear gain. I'll add a short comment next to the defaults saying why those use Path.Combine. The existing note on ordering still holds, because every path is still derived from CARTELLA_DOCUMENTI_PERSONALI after it is set. Path.Combine discards its first argument if the second is rooted. That can't happen here, because the second parts are fixed relative names. The check for an existing Selvavio folder next to the executable keeps its behaviour; only the way the name is built changes. I still need to check the paste routine itself. It must actually detect the same folder and say "Cambia la cartella di destinazione" instead of copying.

The organizer test should cover this path end to end. It copies spesa.txt from the WinLucy documents folder and pastes it straight back there. It asserts that "Cambia la cartella di destinazione" is spoken, that the file still contains "Pane e latte", and that "Dove mi trovo" announces "Sei nella cartella " followed by the documents path built with Path.Combine. The comparison is an exact string match, so it also checks how the path is formed.

After that, the test copies the file again and pastes it into Musica. It should still confirm the cross-folder copy, the playback of campanello.wav, and the spoken Musica location. That shows the normal paste still works alongside the refused one.